Deleting a quote or an invoice from the main window is not properly available or covered today. The Devis and Factures menus should each offer a delete entry. For a quote, the user is asked for its number, as with "Ouvrir un devis". For an invoice, the user picks it in the invoice selection window among that client's invoices. Only the most recently issued document may be deleted; any other is refused with a message. Once the user confirms, the last one goes away with its lines, and the quote counter steps back so numbering has no gaps.

The main window builds its menus from Entree calls, one lambda per item. The Clients, Fournisseurs and Articles menus are being completed in the same pass, and I am adding the Devis > Supprimer un devis and Factures > Supprimer une facture items next to the transfer entry. The items themselves are thin: they call the existing deletion logic on clsDevis and clsFact, which probably already enforces the "only the last one" rule and asks for confirmation. What is missing is proof that going through the menu reaches that logic and ends in the right database state.

The tests need to click menu items, and the Menu helper that finds a rubrique and performs a click on its dropdown entry is currently private to ReferentielTests. Rather than copy it into this test class, I am moving it somewhere shared with the Piloter and Saisie helpers, probably, so ReferentielTests, ReglementsTests and this class all use one copy. I also need a simple way to read back rows. ReglementsTests has its own Lire that returns whole rows, but here I only ever want one column. So I am adding a small private Lire that opens a ClsDatabase, walks Reader_Next, collects the first column as strings, and closes and disposes the connection.

For the quote test I create two quotes with DevisDeDeuxArticles on a fresh BaseDeTest and drive the menu twice. The first time, the number prompt receives "DEVIS000001", the first quote, and the only message must be "Vous ne pouvez supprimer que le dernier devis émis !". The second time I leave the prompt at its proposed value by passing Nothing. That is presumably the last quote, so the only message should be the confirmation "Etes-vous sûr de vouloir supprimer ce devis ?". I dispose the main form before reading, so nothing still holds the data. Then I check that only the first quote remains in DEVIS, that DEVIS_DETAIL has no lines for the deleted one, and that Souche_GetLast for eSouche.Devis is back to 1. The counter check is the important one: deleting the last quote without rolling back the counter would leave a gap in numbering.

For invoices I turn both quotes into invoices through clsFact.TransfertDevis. Piloter answers the frmFACT_Transfert dialog by clicking cmdValider, and it must produce no message. The delete path shows frmFACT_Selectionner. In the handler I call Init with the client of the target invoice, which I look up with Lire, then select row 1 and click cmdSelectionner. Each client has a single invoice, so row 1 is unambiguous.

The expected messages are "Vous ne pouvez supprimer que la dernière facture émise !" for the first invoice and the confirmation text for the second. After disposal, FACT should hold only the first invoice, and FACT_DETAIL no lines for the deleted one. I do not assert on an invoice counter, because I have not checked how the facture souche behaves on deletion; that still needs a look.

The tests pin down, for each menu, the exact messages in order, that the earlier document is untouched, and that the last one disappears together with its detail lines. For the quote, they also pin the counter rollback.